The vSphere SDK cmdlets no longer compile against the updated generated bindings. The API proxy constructors now take a fourth argument, and some imported namespaces are gone. The cmdlets, including the namespace-management cluster topology cmdlet, need to build again and keep working as before.

Today CreateApiProxy builds VcenterNamespaceManagementClustersTopologyApi by passing the same ApiClient twice, once for the synchronous role and once for the asynchronous role, plus the configuration. The regenerated binding constructor now expects a fourth parameter, so the three-argument call probably no longer resolves. I pass null for it. That keeps the current behaviour, since no cmdlet supplies that value yet. Adding a new dependency here would widen the change for no present need. The file also imports EvteTo.JsonConverter, and nothing in this cmdlet appears to use it. I drop that import, as it likely no longer resolves either.

The same adjustment is needed across many sibling cmdlets: DistributedSwitchCompatibility, HostsConfig, EdgeClusterCompatibility and the network project APIs. Several of those also have stale usings, and a few point at a moved BaseOpenApiVSphereInvokeCmdlet. I still need to check what the fourth constructor parameter means, so that null is an acceptable default. A build of the whole module plus one smoke invocation of the topology cmdlet should confirm the proxy constructs and calls succeed.